Attaching several citations to a fact at once, or copying several citations in one go, should each be recorded as one undoable step with a plural title and description, such as "Citations linked to Name" or "Citations copied". Right now only the single-citation versions of these actions get their own commands. Batch actions therefore cannot be labelled or undone as a unit. The behaviour also needs a test.

SourceCommandCreator already handles the single-citation cases. For a copy it builds a CommandCopyCitation with template "SCMC". For an attach it builds a CommandAttachCitation with "SLCF", which takes the fact's localized type label and falls back to an empty string when the fact is null. The plural requests, CommandAttachMultipleCitations and CommandCopyMultipleCitations, get no branch of their own there. I'll add branches that reuse the same concrete command classes and operation types: a Person-owned Create for copy, and an owner-supplied Edit with a null final argument for attach. Only the templates differ, "SCMCM" and "SLCFM", the second keeping the same fact-type function node. Writing new command classes would duplicate undo logic that already works, so I'm not doing that. The template keys still need checking against the resources so they render the plural wording.

The test should pin down that each boundary renders "Ann Lee" as the title along with the plural description. Two attaches inside one boundary should leave two citations on the fact. Two copies inside the next boundary should bring the citation total to four. One undo should reverse both copies together, and a second undo should reverse both attaches, leaving the fact with no citations. That shows each batch is a single undo step. The same pattern appears in a parallel filter test.